In GameManager, the two loops that clear bossFightPaused on charactersToUnpause use a loop counter named _characters. That name reads like a field and suggests a collection rather than an index, which misleads readers. The loops should use a conventional index name and behave exactly as they do now.

GameManager has two loops over charactersToUnpause that set bossFightPaused to false on each element. One runs at startup when _checkPoint.passedCheckpoint is true, right after the player is moved to the checkpoint. The other runs in SetCheckPoint. Both name their integer index _characters. The leading underscore matches the private-field style used elsewhere in the class, such as _player, _checkPoint and _archerSummon, and the plural noun makes it look like a collection. A reader can easily take it for a member. I'm renaming it to i in both places, since that is the idiomatic choice for a plain index.

The bounds (starting at 0, running while less than charactersToUnpause.Length) and the loop bodies stay the same, so behaviour does not change. Both counters are declared in the loop headers, so nothing outside the loops uses the name. I'm not switching to foreach or pulling the duplicated loop into a helper, because that would go beyond a naming cleanup. No test needs to change. Existing checkpoint behaviour should still clear bossFightPaused on every listed character.